In the shared helper code, some local names are misleading. A Regex local is named exactly like its type, and RegisterStartupJS casts HttpContext.Current.Handler a second time even though it already holds that page in a variable. Clean these up for readability, with no change in behaviour.

The escaping helper declares a local named `Regex`, the same as the System.Text.RegularExpressions type, and then calls `Regex.Replace(pMsg, evaluator)`. That compiles and binds to the instance, but at a glance it reads like the static `Regex.Replace`. Renaming it to lowercase `regex` makes the instance call obvious. Nothing else in that method changes: the pattern, the evaluator, and the newline replacement stay the same.

In `RegisterStartupJS`, `_thisPage` already holds `(Page)HttpContext.Current.Handler`, yet the `ScriptManager.GetCurrent` check casts the handler again. I'll pass `_thisPage` so the method uses one page reference everywhere. Both reads should give the same page during a request, so the outcome stays the same. This is part of a broader naming cleanup across the ShareFunc helpers. A test should confirm that quotes and backslashes are still escaped as before (a backslash followed by n, t, r, f or b is left alone) and that the startup script is registered only once per key.